Opening the Numbering Mode lookup popup under the automatic version/revision settings several times leaks work. Each opening hooks the popup form's mouse-leave and mouse-hover handlers again and starts a new 500 ms timer. A timer from an earlier opening keeps running if its tick handler never closed it. After a few openings the handlers fire more than once per event, and stray timers keep ticking in the background. Whenever the popup opens, it should behave exactly as it does the first time: one set of mouse handlers and one live timer.

Today OnVersionRevision_Automatic_Prop_NumberingMode_LookUp_PopupLookUpEditForm_Popup takes the LookUpEdit from the sender and finds its popup form. It stores the form in _versionRevisionAutomaticPropNumberingModeLookUpPopupLookUpEditForm and subscribes MouseLeave and MouseHover on it. It then builds a new Timer with a 500 ms interval and wires up the Tick handler. The comment there assumes the tick handler always detaches and drops the timer, so every opening starts clean. That assumption breaks when the popup is reopened before the tick handler has closed things. The field is overwritten, the old timer is never stopped, and its Tick subscription stays. If the popup form instance is the same as last time, which is probably the case when DevExpress reuses it, MouseLeave and MouseHover end up subscribed twice.

The fix goes at the top of the handler. If the stored popup form is not null, I unsubscribe both mouse handlers from it before the field is reassigned. Just before creating the new timer, if the timer field is not null, I detach Tick, stop the timer and dispose it. I then update the comment so it describes this. Unsubscribing a handler that isn't attached does nothing in C#, so the cleanup is safe even when the tick handler already did its part. Dispose on a Timer that is already disposed also does nothing.

I could add a flag, or skip work when the form hasn't changed. Unconditional cleanup is simpler, though, and it also covers the case where a new form instance replaces the old one. Reusing one timer for the life of the control would mean bigger changes to the tick handler, which clears the field today. I'd still check that the tick handler sets the field to null after disposing, so nothing touches a disposed timer. Double cleanup would be harmless anyway.

A test should open the popup several times in a row without letting the timer tick. It should then check that MouseLeave and MouseHover each fire the handler once, and that only one timer is enabled.